The Recipe column on the Google2u book rows reads back wrong. Indexing the column, asking for it by name "Recipe", or calling the row's ToString gives the list's type name instead of the ingredient ids. Anything that reads recipes as text gets nonsense. It should read the ids as the sheet's cell holds them, comma-separated, such as "0,1".

Each generated book row stores Recipe as a List<int>, and the three text accessors all call _Recipe.ToString(). Those are the integer indexer (column 2), the string lookup by column name, and the row's ToString. On a List<int>, ToString returns the type name, not the elements. An existing comment at case 2 even says so. I'll use string.Join(",", _Recipe) in all three places, so the output matches the sheet cell, e.g. "0,1". An empty recipe becomes an empty string. I'm not adding a space after the comma, because I want the output to equal the sheet's own text.

The same pattern appears in every book's row class, and they use different styles. At least three classes plus a Book_1Row implementing IGoogle2uRow need the same three edits. I'll replace the comments that call the column broken. Tests should check a known row through GetStringData("Recipe"), through the indexer [2], and through ToString containing "{Recipe : …}". They should also check column 2 across several books, so no single class gets missed.